In the Ichitaro filter, the plain-text load path builds its document in a local named `model2`, which is an unclear name that suggests some other model exists. Rename it to `model` so the method reads cleanly and matches the naming used elsewhere. Behavior must not change.

When the file is not legacy Ichitaro, the load method decodes the raw bytes with `EncodingInit.DecodeAuto` and normalizes CRLF to LF. It splits the text into lines and drops one trailing empty line. Each line becomes a paragraph with a single MS Mincho 10.5pt run, which goes into both `Paragraphs` and `Blocks`. The result lives in a local called `model2`, and the suffix is unclear because there is no first `model` in this branch. `SaveJtd` just below takes a parameter named `model`, so using `model` here makes the file consistent.

This is a pure rename of a local. Nothing else in the method changes, and no callers depend on local names. I only need to confirm that no other `model` local sits in the same scope and would clash. That seems unlikely, since the legacy path returns early. Existing load tests should pass unchanged; no new test is needed beyond checking that line splitting and run formatting stay the same.